The CALDEMEX licensing library we build against has changed the shape of its licence enums. Its licence types are now floating, fixed or not set, and its term types are perpetual, subscription, trial or not set. Our mapping still expects the old business, enthusiast, standard and renewable values, so it no longer matches. Licence items should map to our own type and term values again, with "not set" kept visible as unknown rather than silently treated as something else. The "expires" flag should follow the new term model, so that subscriptions and trials are reported as expiring.

Today the licence wrapper turns each CALDEMEX item into our licence. The type mapper translates Business, Enthusiast and Standard and sends anything else to Standard. The term mapper handles Perpetual, Renewable, PeriodicSubscription and Trial, and falls back to Perpetual. Expires is set to true for every term except Renewable. The library now offers LicenseTypeEnum.Floating, Fixed and NotSet, and LicenseTermTypeEnum.Perpetual, Subscription, Trial and NotSet. Renewable and PeriodicSubscription are gone, so the old cases no longer fit. The validate error codes moved in the same way, and I am renaming those cases in the activation mapping alongside this.

I map the new values to matching internal values: LicenseType.Floating, LicenseType.Fixed and LicenseTerm.Subscription. NotSet maps to an Unknown member on both of our enums, and an unlisted type now also falls back to LicenseType.Unknown instead of Standard. I could have folded NotSet into Standard or Perpetual, but that would hide a gap in the source data behind a real-looking value. With Renewable gone, Perpetual is the only term that makes sense as non-expiring. So Expires becomes TermType != LicenseTerm.Perpetual, and subscription, trial and unknown terms count as expiring. I am updating the comment to say this.

The term mapper's fallback for a value outside the listed cases still returns Perpetual. Under the new rule that gives Expires false, not true as the old comment claimed, so I am correcting that comment. That fallback deserves a separate look now that Unknown exists. Our LicenseType and LicenseTerm enums need the new members, and the Sentinel licence's type moves to LicenseType.Dongle. Any switch on the old internal members, probably in UI text or checks elsewhere, has to be found and updated. Tests should cover each source value mapping to its expected type and term, NotSet giving Unknown, and Expires being false only for Perpetual.